The user-auth conversion from V719 to V52 has two faults. If there are more new, modified or registered users than free slots in the destination list, it throws an IndexOutOfRangeException and aborts. If the start index points at the last slot of the destination list, that slot is never used and nothing is written. The conversion should fill every free slot it can, including the last one, and leave out only the users that do not fit.

The method collects free slots at or after intStartIndex into iIndex, with i counting them. It then walks the source users and, for each Appended, Modified or Registered one, calls ConvertItem into destList[iIndex[j]] and advances j. The entry guard uses intStartIndex < destList.Count - 1, which is stricter than the loop it protects. That loop runs up to Count - 1 inclusive, so a start index equal to the last index skips the whole block and returns 0. The guard should be <= so that its bound matches the loop. The second fault is that nothing stops j from reaching i. Once the free slots run out, reading iIndex at j either goes past the array or reaches an entry that never held a slot index.

I want to check j >= i just before ConvertItem and skip the write when it is true. The break there exits only the switch, not the loop. Since j no longer advances, every later qualifying user is skipped too, so the result is "fill what fits". Growing destList is probably wrong because the target layout looks slot-based, and throwing a clearer error would still lose the whole conversion. The comments need to describe the new behaviour. Tests should cover a start index equal to Count - 1 with that slot free, which should now write one user. They should also cover more qualifying users than free slots, which should write exactly i users without an exception. Finally, users with other edit flags should still not consume slots.